When the add-in loops over saved data-table files and deserializes each one, the file stays open if deserialization throws. The catch moves on to the next file, but the open reader is never closed. The file can then stay locked until finalization, which can block later writes or deletes of that file. Each file should be released once it has been read, whether the read succeeds or fails.

Right now the loop creates an XmlSerializer for EvrovoDataTable, opens a StreamReader on fileInfo.FullName, wraps it in an XmlReader with DTD processing prohibited and no resolver, deserializes, and only then calls streamReader.Close(). If Deserialize throws on a malformed or foreign file, control jumps to the catch and Close never runs. The handle leaks, probably until the GC finalizes the reader. I'll put the StreamReader in a using block. Then it is disposed on both the success path and the failure path. To make that work, I declare evrovoDataTable before the block so the workbook-name comparison after it still sees the value. A try/finally would also work, but using is the idiom the rest of the codebase is moving to. The import path that deserializes the same type from a TextReader needs the same treatment.

The XmlReader itself is still not wrapped. Disposing the underlying stream is what actually frees the file, and the reader settings stay as they are. A useful test feeds an invalid file through the loop and then checks that it can be opened for exclusive write or deleted. The test should also check that the valid files whose workbook name matches the active workbook are still processed.